When a constraint limiting a student set's continuous hours is saved, the students name goes into the XML exactly as typed. A name containing '<' or '&' produces a file that cannot be loaded again. Such names should save and reload unchanged, as with the other student-set constraints being fixed alongside.

Right now GenerateXML_ConstraintStudentsSetMaxHoursContinuously_Students passes Students.ToString() straight into string.Format between the open and close tags. Nothing escapes markup characters, so a set name with '&' or '<' breaks the element. The Weight_Percentage and Maximum_Hours_Continuously values are numbers and don't need escaping. The file already imports System.Xml, so I could move to an XmlWriter. But every generator here builds text with string.Format, and that would be a much larger rewrite. Wrapping the value in SecurityElement.Escape is a single call. It turns '<', '>', '&', '"' and '\'' into entities and leaves the format string as it is. It needs a using for System.Security.

A null Students still throws in ToString before any escaping happens, so that behaviour doesn't change. The same fix goes into the sibling student-set, room, teacher, subject and activity-tag writers. The reader side probably decodes the entities through the XML parser, but that still needs a look. A test should save a students name like "A&B <1>" and check that loading the file gives back exactly that string.